When a party record's date-of-birth text cannot be read as a date, the status-wise party import throws and stops the whole import. Such values should be cleared to empty, as dates before 1 January 1900 already are, so the remaining records still import.

Two import paths in this file read a DOB. One reads it through ImpITaxData.GetDataFromCols("DOB", ...), the other from drC["DOB"]. Each keeps a non-empty DOB unless Convert.ToDateTime("01/01/1900") > Convert.ToDateTime(DOB), in which case it clears it. Convert.ToDateTime throws on text it cannot parse, so one bad cell aborts the loop.

Other files of this same partial class are getting the same fix through a shared IsUnusableDate helper. It returns true when DateTime.TryParse fails or when the parsed date is before 01/01/1900. I'll call that helper here instead of wrapping each site in try/catch, so every import path treats dates the same way. This doesn't change which parseable dates survive. TryParse, like Convert.ToDateTime, uses the current culture, and the comparison stays strict, so exactly 01/01/1900 is still kept. The existing DOB.Trim() != "" guard stays.

A test should check three cases: unparseable text becomes "", a pre-1900 date becomes "", and a valid later date is left untouched. It should also check that rows after a bad one are still imported.